The driver launcher breaks when the script location, audit location or window caption contains spaces. The DalsaRia.exe program receives them split into several arguments. Shutting down can also throw if the driver process was never started or is already gone. Paths and captions with spaces should reach the driver intact, and cleanup should never crash the host.

Right now the arguments for DalsaRia.exe come from a format string that puts scriptLocation, auditLocation and windowCaption into the command line as-is. A path like one under "Program Files", or a caption with words in it, is split at each space by the child's argument parser. The driver then sees truncated values and extra arguments. The simplest fix that keeps the single format-string approach is to wrap placeholders {2}, {3} and {4} in double quotes. The IP, port and language are probably never spaced, so I leave them bare. Values that themselves end in a backslash or contain quotes would still confuse the parser. I accept that for now rather than writing a full escaping routine.

In the disposal path, reading HasExited throws InvalidOperationException when no process is associated with the object, for example when Start failed. Kill also throws InvalidOperationException if the process exits between the check and the call. I catch that one exception around the check-and-kill and still call Dispose afterwards. A test should launch with a spaced script path and confirm the driver receives it whole. It should also dispose an instance whose process never started without an exception.